On the transmit page's line test, each line button should leave its line as set, so it can be checked on the rig or with a meter. A line left on must switch itself off after 10 seconds, and closing the settings window must switch it off at once. If the port cannot be opened, the error should appear in the small status text under the buttons rather than escaping the click. Separately, the settings window constructor is one long block. The pages should be built in smaller pieces that share the page list, its indented sub-pages and the help entry.

The line test box builds a row of small buttons through `W` and `Sq`, with a status `TextBlock` underneath. A close handler already fires `CwTelegrapher.TestBurst` on the chosen port. What it lacks is a place to keep a port that a button has opened. To hold a line high, the port has to stay open after the click, so I keep one `SerialKeyLines` in a local `held`. `Release()` disposes it and clears it. Before every action, the button frees whatever is held, because the action opens the port again and two handles on one COM port would clash.

The click body gets a try/catch. Opening a serial port can fail: the port may be busy, missing, or have had its name changed. Unhandled, that exception leaves an Avalonia click handler. I format the failure into the status line using the translated key `txLinesErr`, filled with the port name and the exception message. The user sees why the lines did not move, and the window stays up.

Each action that leaves a line set calls `Click(h, msg)`. It stores the handle, shows the message, and starts a one-shot `DispatcherTimer.RunOnce` for `LineTester.AutoOffS` seconds. When the timer fires, it releases the port only if `held` is still that same handle. That check matters: a later click can swap the handle before the timer fires, and an old timer must not close the new one. The same identity check guards a `Closed` handler, so closing the window drops the held line immediately. The auto-off text names 10 s, so it has to match `AutoOffS`. Each click adds one more `Closed` subscription, but they are cheap and idempotent because of the check. I run the timer on the dispatcher so that `state.Text` is written on the UI thread.

For the page restructuring, the constructor's shared controls become locals hoisted to the top, so that local functions at its end can reach them. The page list itself becomes fields: `_pages` (label and panel), `_subPages` (indexes to indent), and `_setupCx`, a flag raised while the macro page switches sets. `Add` starts a new `_cur` panel with a translated title and an optional description. The description uses `descKey`, or `key + "_desc"` when `descKey` is null. The list label is indented by 14 when its index is in `_subPages`, and `pgHelp` gets `HelpItem`. Indexes in `_subPages` must be registered before the matching `Add` call, since `Add` checks `_pages.Count` at that moment. The call sites for `Add` still need checking.

Tests should cover several points. A second button press must release the first port before reopening it. A stale timer must not release a newer handle. Closing the window must dispose the held port. A port that fails to open must produce the error text, not an exception. On the page side, sub-page labels should come out indented and the help page should get its icon.